The Insert and Update methods in this SqlClient provider return `(bool) Convert.ToBoolean(results)`. The `(bool)` cast is redundant: the call already returns a bool. Sibling providers have the same redundant casts. Remove them so the generated data layer reads cleanly, with no change in behaviour.

In this provider, Insert and Update both finish by accepting the entity's changes, raising OnDataRequested, and returning `(bool) Convert.ToBoolean(results)`. Convert.ToBoolean already returns bool, so the cast does nothing. It is noise that makes readers wonder whether a conversion is intended. The same pattern appears across the sibling SqlClient providers. Some wrap a ternary on `results == 0` in `(bool)`. Others cast arguments to `(object)` or `(System.Object)` before passing them to AddInParameter or SetParameterValue. I plan to remove those casts as part of the same sweep.

I'm only dropping the casts, not rewriting the expressions. Turning `(results == 0)?false:true` into `results != 0` is tempting, but it goes beyond this cleanup. The return value stays false when no row was affected. The existing behaviour of accepting changes even when Update matches nothing stays as it is. A test should confirm that Insert and Update still return true for one affected row and false for zero. Beyond that, a successful compile is the main check.